In loot mode, when a team's point value can't be parsed, the scoreboard falls back to locally stored nexus points only when the Mirror client reports it is not connected. Offline play should be detected the same way as elsewhere in the project, so offline sessions show correct team points.

Right now, when `int.TryParse` fails on `teamPoints`, the loop checks `Mirror.NetworkClient.isConnected`. If the client isn't connected, it takes the value from `LootNexusPointsData` (or 0 if the team has no entry). Otherwise it skips the team. That ties the offline decision to Mirror's client state rather than to the project's own notion of being offline. The two can probably disagree depending on how a session is started, so I'll gate the fallback on `NetworkingManager.IsOffline` instead. I still need to check that this flag is set correctly in every offline path.

I'm also reading the dictionary through an accessor, `_stateSinceDeliveryFailure`, which returns `this`. Its name is unclear, but it resolves to the same `LootNexusPointsData`, so the lookup itself doesn't change. Edge cases: a team missing from the dictionary still gets 0, and online play with an unparseable value still skips that team. A test should pin both cases: an offline session with a non-numeric `teamPoints` shows the stored value, and an online one leaves the team out.